Apps that subclass the Digits event logger in C# to receive Digits analytics events never hear about them. When the Java side reports a confirmation code submission, a contacts upload, a login, a logout or any other logger event, the managed override is not called. Every event method the abstract logger declares should reach a managed subclass's override, with the right details object, exactly as Java calls it. This matters because the logger is the only way an app can follow the sign-in and contacts flows for its own analytics. Today that hook is silently dead.

The abstract logger class in Bindings.DigitsKit declares about three dozen abstract methods: ConfirmationCodeImpression, ContactsUploadSuccess, LoginBegin, Logout, TwoFactorPinSuccess and the rest. None of them carries a Register attribute. Further down, the class already keeps static delegate fields such as cb_confirmationCodeImpression_Lcom_digits_sdk_android_events_DigitsEventDetails_. Those fields probably belong to handler getters named in the Get…_Handler style, though I still need to check that each one exists and is spelled the way I expect. So the marshalling plumbing is there, but nothing points the Java method names at it.

That missing link is the cause. When a user writes a managed subclass and overrides one of these methods, the Java callable wrapper generator looks at the base method's registration. From it the generator learns the Java name, the JNI signature and the connector. Without that registration the override is never exported. Java dispatches to its own abstract method, and the managed code never runs. Java events simply vanish, or fail on an abstract call. The fix is to register each abstract method with its lower-camel Java name, its exact signature and the matching connector, so the generator emits the native override.

I could instead tell users to put Export on their own overrides. That pushes JNI signatures onto every consumer, and they would drift easily. It also ignores the connector infrastructure that already sits in this class. Registering at the base is how the rest of the binding works too. The DigitsEventCollector methods, for example, carry full Register attributes with the same naming scheme.

Accuracy of each string is the real risk, so I have to check the details. ContactsPermissionForDigitsDeferred takes a ContactsPermissionForDigitsDeclinedDetails. Its signature and connector must therefore name the Declined class, not a "Deferred" one. ConfirmationCodeSubmitFailure and PhoneNumberSubmitFailure take DigitsEventFailureDetails, not DigitsEventDetails. The contacts events each have their own details class under com/digits/sdk/android/events. Logout's parameter is called logoutEventDetails rather than details, but the parameter name does not affect the signature. Each connector string has to match its handler getter character for character, trailing "_Handler" included. A typo there would only show up at type registration time, when the handler lookup fails.

The other direction has to work as well. When a Java-created logger is handed to managed code, calls go through an invoker class. That invoker needs overrides of every abstract method with the same Register attributes. Each override caches a method ID from class_ref and calls JNIEnv.CallVoidMethod with one JValue argument. The Register strings in the base class and the invoker must agree exactly, so I will check them side by side.

A test should pin both directions down. A managed subclass of the logger, invoked from the Java side for each event, should see its override run and receive a details object of the expected managed type. That check should cover at least one Failure-details method and the Deferred/Declined mismatch. A logger peer allocated from Java and wrapped as the managed type should accept managed calls that land on the Java method with the stated signature. I would also assert that every abstract method on the type carries a Register attribute, so that a newly bound event cannot fall through again.